The HTTP remote server's settings panel wires its Port and Address controls to the server options by hand, with a separate field and a separate setup and teardown block for each. Adding another setting means copying all of that again. I want the panel to bind its controls to the options generically, so it takes less code and a new setting needs only one line.

Today the Options setter in HttpRemoteServerSelect holds two typed fields, m_oPortBinding and m_oAddressBinding. On every assignment it disposes both if they exist and nulls them. Then, when the new options are not null, it builds two OptionBinding instances. Each one gets lambdas to read the control, write it, and hook and unhook the change event (ValueChanged on m_oPort, TextChanged on m_oAddress). This is repetitive, and the null check and the disposal of each field can drift apart. I'll replace both fields with a single GenericBindingList<object>. The setter disposes the whole list, assigns the new options, returns early on null, and then adds each option with its control and property name ("Value", "Text").

This depends on GenericBindingList's Dispose clearing the list so it can be reused; that still needs a check. Because bound controls now refresh themselves, the controller sets Options once in its constructor rather than in LoadOptionsToSelect, which only updates the running state after an import. A test should check three things: that reassigning Options drops the old bindings, that assigning null leaves nothing bound, and that editing m_oPort or m_oAddress updates the option.